When the GPS loses its fix and the GGA sentence arrives with no position, the reported latitude and longitude drop to 0. The last valid position should be kept instead, so the operator's screen never jumps to 0,0 while satellites are too few.

Right now, when the latitude or longitude field in a GGA sentence is empty, the service starts from 0 and stores 0. The existing test even asserts this. It sends "satelites 2" and then waits for gps.Latitude and gps.Longitude to be 0. The service side is changing so that the decimal values start from UltimaLeitura.Latitude and UltimaLeitura.Longitude. That means an empty field keeps the previous reading, so the test has to describe the new behaviour rather than the old.

I can't wait for a value that never changes, so I wait only for NumeroSatelites.valor to reach 2. That proves the fix-less sentences are being processed. Then I wait a short while to let several of them pass, and assert that the position is still -21.25, -48.125. The check after "satelites 14" that waited for the position to return becomes unnecessary, because the position never left. The finally block still restores the satellite count either way.